Rows in the inventory list all come out with the same generic prefab name, so nothing outside the list can tell which row belongs to which item or reach a given item's button, step label or lock label by path. Each row should be named after the item code it shows, so an automated test can open the list and act on "SW2" directly. Separately, wiring a row's child widgets to the UI set should not depend on a hand-kept list of names that silently drifts whenever the UI set gains or renames a field.

In KZInventoryGrid, each non-null entry in itemList gets a row instantiated from the item prefab under the grid. The row keeps whatever name the instantiation gives it. MappingUI then builds an ItemUISet by calling a private Find<T> once per field, with the name and component type spelled out by hand. GradeStar is collected separately as every transform whose name starts with "GradeStar". Find walks the whole hierarchy, including inactive children, every time it is called, so one row is traversed about twenty times.

I need two things. First, the tests I'm writing drive the inventory through Host.Click with paths like the grid path plus "SW2", and read labels through GameObject.Find at paths like the grid path plus "SW1/ButtonStep" or "SW3/Lock_RequireStar". That only works if the row's GameObject is named by the item's Code. So right after instantiating I set spawnObj.name to itemList[i].Code. Second, the hand-written initializer repeats the ItemUISet field list in a second place. Any field added to ItemUISet stays null here until someone notices. The convention is already "child name equals field name", so I'd rather let the code enforce it. I'll gather all transforms once with GetComponentsInChildren<Transform>(true), loop over typeof(ItemUISet).GetFields(), find the first transform whose name matches the field, and assign child.GetComponent(field.FieldType) through SetValue. Inactive children are still included, which matters for the lock widgets. First-match order is also the same as the old Find.

The reflection loop also visits GradeStar, whose type is an array. I assign GradeStar after the loop so the "starts with" rule still wins. A child named exactly "GradeStar" would make the loop call GetComponent with an array type. That would probably fail, so the prefab should keep numbered star names only. The loop also assumes every public field of ItemUISet is either a Component type or GradeStar. That still needs a look before I rely on it. When no child matches a field, the field stays null, as before. The root transform is part of the search too. An item code that happened to equal a field name would capture the root, but codes like "SW1" don't collide.

Nothing else in this file has to change. ItemUI_InfoSetting receives the same kind of set as before. I still want a quick check that no other code looks rows up by their old instantiated name.

The test should pin down several things. The active rows under inventoryGridTrans must be named SW1 through SW6, in list order. Paths through those names must reach ButtonStep and Lock_RequireStar labels with the expected text. A locked row's Name must not be found by GameObject.Find. Buying and then equipping through each row's Inven_ButtonCheck must work for every slot. After switching knights, the rows must be rebuilt with the new codes, SP1 must be present with its Code label filled, and SW1 must be gone.